Clone on ImageCodecInfoArray and the other typed array wrappers returns a copy that shares the original's backing array. So SetValue, Sort, Clear or Reverse on one also changes the other, until one of them calls Resize. Clone should give an independent array, as Array.Clone does, with the elements still shared.

Right now Clone returns MemberwiseClone(). That copies only the wrapper, so both wrappers hold the same _array reference. Every in-place operation on one is visible through the other. Resize replaces _array on one wrapper only, and after that the two quietly diverge. That behavior depends on history and surprises callers who expect Clone to work like System.Array.Clone. Even the comment in ColorMapArray's AsICloneable has to explain that the wrapper's Clone differs from the array's.

I'll build a new wrapper through the constructor that takes a typed array, passing in _array?.Clone() cast back to ImageCodecInfo[]. The null-conditional keeps a wrapper with a null array from throwing, though whether the constructor accepts null still needs a look. A deep copy is not wanted. ImageCodecInfo elements stay shared, as with Array.Clone. The same change applies to every sibling wrapper, and the comments describing the old sharing behavior need updating. A test should confirm that Sort or SetValue on the clone leaves the original unchanged and that the elements are the same references.